Several SDK management helpers use bare magic numbers where named enum members exist. Examples are a `Direction` parameter defaulting to `0` and `PostMode` set to `2`. Readers have to guess what these mean, and the literals would silently go wrong if the enums changed. Replace them with the named values so the intent is visible at each call site.

`GetFaxDescriptionsWithAdditionalInfoRaw` declares `Direction direction = 0`. The literal `0` converts implicitly to any enum, so this compiles, but it hides which member is meant. It also ties the default to the underlying value rather than to the member's name. `Direction.NotSet` is probably the member at zero, so the default should stay the same at runtime, but I should confirm that in the enum before relying on it. Naming it makes the "no direction given" default explicit, and it matches how `includedFilter` already defaults to `AdditionalFaxInfo.None`. Callers that omit the argument are unaffected.

The same cleanup belongs in the other helpers that set `http.PostMode = 2` on a fresh `wwHttp`. I'll use `wwHttp.PostModes.MultiPartForm` there instead. One of those comments currently calls the mode "PLAIN", which looks wrong next to the named value, so I'll correct it. It's worth checking that `MultiPartForm` really is the value behind 2 and that `PostMode` is typed as that enum. A test can pin the default: call the method without a direction and assert that the request carries the same value it did before.